At startup, the working-screen modules (Schematic, CalculAlarme, Report, ElectricalNetwork and the others in that group) are loaded with the rest but never created or initialized, so those screens do not come up. They should be created and initialized during startup once the other modules are ready. They must go in load order, so that ElectricalNetwork comes after the sub-views it composes.

Today the loop over the ModuleInfo values returned by LoadAssembliesAndTypes has a switch. The listed screen names fall into a case that does nothing but break. The comment says these modules are neither created nor initialized in the loop and do not advance the progress bar. Every other module goes through the default branch and moves the bar along. Nothing afterwards picks up the screen modules, so they stay uninitialized. I want to keep them out of the main loop: they rely on the shell's task layout having made their views, and on the other modules already being in place. So in that case I collect them into a list, and once the loop ends I create and initialize each one.

For each collected module, I look up the entry in modManager.initializedModules under m.ModuleType, create it with CreateModule, cast it to ISRPBaseModule and call InitializeModule. I keep the order of moduleInfos, which follows modulesInLoadOrder. That order matters: ElectricalNetwork has to come after the sub-views it composes. That lookup only works if initializedModules holds an entry for the screen types even though they skip the default branch. That still needs checking, or the indexer will throw. These modules still do not move the progress bar. A test should confirm that every screen module is initialized exactly once, after all the non-screen modules, and that ElectricalNetwork comes last among its sub-views.